Two shop behaviours have no test coverage. The black market weapon rotation should survive quitting and restarting the game, so a player does not get a fresh set of offers just by relaunching. Buying a premium upgrade should happen only once. After the purchase, the shop should move on to the next tier, and the player's inventory should list the owned tier. Both need tests so they don't regress.

The existing black market test refreshes the random offers and checks that the four new weapons differ from the old ones and that four armors exist. It never checks whether those offers are persisted. A restart cheat would probably work if the rotation lived only in memory. So I'll extend that test rather than write a new one, since it already holds the post-refresh names in `after`. I call `Engine.Quit()` and `ResetGame()`, reopen the shop with zero funds and touch "BlackMarketTab". Then I assert that the weapon names equal `after` in the same order. Comparing the whole arrays also catches a reshuffle, not just a different set of weapons.

For upgrades I'll add a new test. It opens the shop with 600 space dollars and goes through the premium upgrade tab. It asserts that "Life Pod I" is selected, then buys and confirms. The balance should be 100 afterwards, and I infer that means a price of 500. The "AddedLivesFromUpgrades" pref should be 1. The selection should then advance to "Life Pod II", and `DetermineAvailability()` on it should report UNAVAILABLE, since 100 left over can't buy it. Finally the inventory upgrade tab should show "Life Pod I (owned)". Together these pin down a single purchase, the apply side effect, the tier advance, and the inventory entry. Whether the shop code already does all of this still needs a check when I run the tests.